In the CR5000 importer, StrToSystemLayerType and StrToPinLockMode store the result of EnumValueByName in a local variable and then return it on the next line. Other converters in the same class are written more directly. These two should read the same way while behaving exactly as before.

Right now both converters call EnumValueByName, assign the result to a local named value, and return that local. The local adds nothing. It isn't checked, changed or logged, so it's only noise, and these two methods read differently from the simple converters around them. The fix is to return the call directly. I'll keep the same arguments: the UNKNOWN default, the "Unknown SystemLayerType" message when exceptionIfUnknown is true and null when it is false, and the fixed "Unknown PinLockMode" message.

Behaviour doesn't change. The same value comes back, and any exception is still raised from inside EnumValueByName. Because the call order and the arguments are untouched, nothing that calls these methods needs to change. If there are tests, they should still pass as they are: a known name maps to its enum member, and an unknown name either throws or gives UNKNOWN depending on the flag. A short test that covers both flag settings for StrToSystemLayerType would be a good guard.